When key order is preserved, the property list for a description contains only the dirty properties, in the order they were set. The Type property is never marked dirty, so it is left out even though it always has to be emitted. The ordered output should include Type, placed first, followed by the dirty properties in the order they were set.

When preserveKeyOrder is true, GetPropertyKeys builds a name-to-PropertyInfo map from classProps. It then adds an entry to preservedOrderList for each name in keys, which appears to be the dirty keys in the order they were set. Type never gets into keys because it is never marked dirty. So the ordered output drops it, while the unordered path returns every public property and includes it. I could mark Type dirty wherever it is assigned, but that touches other code and would put Type at whatever position it happened to be set. I'd rather prepend it here, before the dirty keys are appended.

I'll match the name case-insensitively with ToLower() == "type". I'll skip it if keys already contains that name, using Array.IndexOf, so it can't appear twice. I'll update the summary comment to match. A test should check that ordered output starts with Type and keeps the set order after it. It should also check that Type appears once even if it ends up among the dirty keys, and that a type with no Type property is unaffected.